The build is broken because calls to the shared UI panel's SetVisible and SetPosition still use the old named-argument labels. SetVisible's flag is now called isVisible, not visible. The third parameter of SetPosition is now named isLocalSpace, not instantly. Every call site in the map UI needs to use the current parameter names so the project compiles again, with no change in behaviour.

In this file the map-task blocking panels call SetVisible with a named argument, visible. This happens in Init on panelTemplate with a 0f duration, when all panels are cleared, when panels are hidden for specific tasks, and when a pooled panel is shown. The base panel's signature probably now names the flag isVisible, so every one of these named calls fails to resolve. I keep the named form and only switch the label. Turning them into positional arguments would also compile, but the label keeps these bare true/false literals readable. The values I pass stay the same, so show and hide behaviour does not change.

The same mismatch probably exists in the other map UI classes. The attack-preview code calls willBeAttackedIndicator.SetVisible(visible: ...) in three places. Two Configure methods pass instantly: false to SetPosition, whose third parameter now appears to be isLocalSpace. I'm renaming that label only and still passing false. Still, I should look at the base method to confirm that false there still gives the positioning these callers expect, because the old label suggests the parameter used to mean something different. The check that matters is a clean compile, plus a look that panels still show, hide and place as before.